The camera mock tests have two weak spots. The check that no frames arrive after live view stops, or after the session closes, is copied out in two tests, so any tuning of its waits has to be made twice. Also, the download test lists the frames directory from inside the DownloadReady handler on every event, so the accepted file names depend on the directory's state at that moment rather than when the test began. I want the "no more frames" check written once and shared, and the download test to check against names captured up front.

Right now two tests end the same way: after CloseSession, or after StopLiveView, they sleep 150 ms so a frame that was already being raised can land. Then they read frames.Count, sleep another 300 ms, and assert the count has not changed. The StopLiveView test also uses that count afterwards. I'll pull this into a private static helper that takes the ConcurrentQueue<byte[]>, does the same two sleeps and the assertion, and returns the settled count. The timings stay exactly as they are. The CloseSession test ignores the return value, and the StopLiveView test assigns it to count. A short comment on the helper will explain why the first sleep exists, since that is the non-obvious part. I'm keeping a fixed sleep window instead of switching to something like SpinUntil, because the point is to prove that nothing happens, and polling cannot show that any better.

In the download test, the DownloadReady lambda calls Directory.GetFiles(_frames.Frames) and maps it through Path.GetFileName each time an event fires. That repeats file system work inside the callback. It also means the expected set could change if the fixture directory is touched while the test runs. I'll compute the names array once, before subscribing, right next to where expected and photos are set up. The lambda will then assert Assert.Contains(info.FileName, names). The photos directory is a subdirectory of _frames.Root, not of _frames.Frames, so downloading into it should not affect the frames listing. Snapshotting simply makes that independence explicit.

No production code changes, and no other file needs updating. What the tests pin down stays the same: after StopLiveView or CloseSession, the frame count stays stable across the 300 ms window. Every downloaded file name must also be one of the frames present when the test started.